Templates with no "dataN" placeholders, such as a fixed SMS text, cannot be sent today: the template check fails instead of accepting the message. Messages sent to both SMS and official account are only checked against the SMS rule. A failed database connection still reports success. All three should behave correctly.

Today the template check runs an if / else-if chain. If "短信推送" is chosen, only the SMS rule loads and the official account rule is skipped. Popup returns true only when neither of the others matched. The rules are then scanned for "dataN" markers, and lIndexMark.Max() throws when none is found. That is probably why a template like "固定短信" fails for any content. Separately, the insert path runs ExecuteSqlNonQuery only when TestConnection succeeds and otherwise returns quietly, so the caller reports "添加成功" although nothing was written.

I'll make the official account check a separate if, so both rules load when both channels are chosen. The popup shortcut stays on that check's else branch, with an extra guard so popup plus SMS still validates the SMS rule. For the max I take DefaultIfEmpty(0). A rule without markers then needs only one content line, and single-line content like "x" passes. On a failed connection I throw with the test's message rather than returning silently. The test pins the fixed template accepting "x", alongside the existing mismatch and JSON-rule cases.